Several accessors on the file entry class are named for something other than what they return. The "file name" getter actually returns the short name, the "name without extension" and "file extension" getters are based on the short name, and the file-type getter and setter deal in the leaf kind. Callers such as the column sorter, list comparer and browser view read misleadingly. The getters should carry names that say what they return, with no change in behaviour.

Today `FileName()` returns `shortName`, `DisplayName()` lazily returns `displayName`, `NameWithoutExtension()` returns `shortNameWithoutExtension`, and `FileExtension()` returns `shortExtension`. The doc comment says the short name is empty when it equals the long name, so these values can come back empty. The names hide that, so `PathColumnSorter.Compare` looks like it sorts by the real base name when it actually sorts by the short one. `FileType()` and its setter wrap a `FileKind` that the browser view treats as the leaf, and `ExtensionLower()` returns the `extension` field. I can't tell from the lines here whether that field is lowercased, so the suffix is not something callers should rely on. The behaviour is correct and only the names are wrong, so I am renaming, not restructuring. I'm renaming the field to `leaf` as well, so it matches the accessor.

The trap is that `NameWithoutExtension` is being reused for the accessor formerly called `DisplayName`. Any caller I miss would still compile but would switch from short-name to display-name semantics. So I move every old `NameWithoutExtension` caller to the short-name accessor first, then rename `DisplayName`. The sorter, the list comparer and `FileBrowserView` all need updating, and other callers probably exist elsewhere and still need a search. A test should pin down that sort order and tie-breaks are unchanged. That includes entries whose short name is empty, and the extension tie-break.